The code-behind file in BriviRen.Promotion.Views still pulls in several namespaces it no longer uses, such as the framework cache, the service constants, the promotion constants, the not-apply types and the helper namespace. The wanted outcome is a using list holding only what the file needs, so its real dependencies are clear and the promotion views depend on less.

The file opens with a long using list. Some entries, BriviRen.Framework.Cache, BriviRen.ServicesInterface.Constants, BriviRen.ServicesInterface.Promotion.Constant, BriviRen.ServicesInterface.Promotion.NotApply and BriviRen.ServicesInterface.Helper, probably have no types referenced in the body. The promotion code around it is being reorganised, and other files in the same effort are also losing stale imports. Leftover usings hide the real dependencies and get in the way when namespaces move. I will drop just those five and keep BriviRen.Cache, BriviRen.Common, the MDITab and Promotion interfaces, and the rest. I will leave alone any body code and the namespace declaration.

The risk is that a type or an extension method in one of these namespaces is still used without being named in a way that is easy to spot. So I still need to confirm that the file compiles. There is no behaviour change to test; a clean build of the project, and of anything that references these views, is the check.